The network tracker compares the return codes of the TCP and UDP table queries against a bare `122u` in eight places, with a comment beside each one to explain it. The per-connection statistics calls store their results in a variable called `ret2`, which says nothing about what it holds. This makes the retry logic harder to read and easy to get wrong if one copy is edited and the others are not. I want these checks to read clearly and the result variables to have meaningful names. Behaviour must stay exactly the same.

Every table query in this class uses the same pattern. It sizes a cached buffer through `EnsureBuffer`, calls `GetExtendedTcpTable` or `GetExtendedUdpTable`, and, if the call returns 122, grows the buffer to the reported size and calls once more. The pattern appears eight times. Four copies are in the main polling path, one each for IPv4 TCP, IPv6 TCP, IPv4 UDP and IPv6 UDP. Four more are in the separate per-table methods further down the file. Each copy compares against the literal `122u` and relies on a trailing `// ERROR_INSUFFICIENT_BUFFER` comment to say what 122 means. The logic works, but the meaning lives only in comments. A typo in any one literal would fail quietly: the retry would be skipped, and that table would presumably come back empty or be handled as a failure.

The fix I prefer is a named constant, `ERROR_INSUFFICIENT_BUFFER`, declared as a `uint` with value 122. It should sit with the other interop constants this class already uses, such as `AF_INET`, `AF_INET6`, `TCP_TABLE_OWNER_PID_ALL` and `UDP_TABLE_OWNER_PID`. I still need to check whether a constant with this name already exists there. If it does, I reuse it rather than declare a second one. The type matters. `ret`, `ret6`, `udpRet4`, `udpRet6` and the `ret` values in the per-table methods are all `uint`. A `uint` constant keeps the comparison exactly as it is now, with no implicit widening. Once the constant is in place, the comments have nothing left to explain, so they go.

I considered a bigger refactor, because the code clearly invites one. A helper that takes the buffer field, the capacity field, the address family and the table class, and runs the query-and-retry sequence, would remove all eight copies. I am leaving that for later. The TCP and UDP calls take different table-class arguments, and each table type has its own buffer and capacity fields passed by `ref`. A helper would change the structure of the code, which is more than this naming cleanup needs. Using the constant keeps every call site as it is and only makes the meaning explicit.

The second part is in the loops that read per-connection statistics. `GetPerTcpConnectionEStats` and `GetPerTcp6ConnectionEStats` store their status in `ret2`, which is then checked against 0 before the code marshals `TCP_ESTATS_DATA_ROD_v0` out of `estatsBuffer`. I am renaming it to `statsResult` in both loops. It is declared inside the loop body in each case, so reusing the name in both places causes no clash. I will also confirm that nothing else in those scopes already uses that name. I am leaving the zero comparison alone. It means success, and it is the same check on both sides.

On edge cases: the retry still happens only once. If the table grows again between the second sizing and the second call, the code behaves the same way it does today. I am not changing that here. The `EnsureBuffer` calls, the arguments passed to the table functions, and the flow after each check all stay the same.

Testing the actual retry path would mean forcing a P/Invoke call to return an undersized-buffer result, and that is not practical in unit tests. The useful checks are smaller. A test should assert that the constant equals 122, so a wrong value cannot slip in unnoticed. The existing tracking tests should still report the same connections and byte counts as they do now.